Investor pages and actions only look at the e-mail, eid or id that a request carries. Whoever holds another investor's link can open their invest-final page, list, add or delete their documents, and change their investment amount. The customer sign-up form stores a record before the reCAPTCHA is checked, and every new customer gets the same fixed password. Each investor page and action should answer only to the investor signed in on that session. Sign-up should store nothing until the reCAPTCHA passes, and should give each customer their own password. The tests should cover all of this.

Right now the investor actions trust whatever e-mail, eid, InvestorId or DocumentId the request sends. A second signed-in investor can call GetInvestorDocumentsJson with someone else's InvestorId, call InsertInvestorDocumentsAjax with their eid, call DeleteInvestorDocuments with their DocumentId, or call UpdateInvestmentAmount with their e-mail. Nothing ties these to the session. DownloadDocument already refuses with "Access denied - This document does not belong to you." and redirects to invest-final. I want the other actions to refuse in the same way.

The shared check goes in the controller as a small helper, IsLoggedIn(email). It compares Session["email"], which LogOn sets, against the investor's e-mail, ignoring case. Each action resolves the document, eid or id to its investor and then asks the helper. That is better than a separate check in each action, since the e-mail in the session is the one thing an investor cannot make up. The JSON actions answer with success false. The invest-final page redirects to /log-in when the session does not match. A brand-new session with no investor in it should also land on /log-in when it opens the page link it was given. Signing in as an investor must also not open admin pages, so Admin/Roles should still send that session to /Admin. I need to look at how the admin filter reads its cookie to be sure of that.

InsertCustomers has the order backwards. When Name is not empty it encrypts "DEFAULT_PASSWORD_PLACEHOLDER" and stores the customer. On status 1 it redirects to Thankyou, and on status 2 it redirects to EditCustomerProfile. Only when neither happens does it reach the reCAPTCHA call, and with an empty response that call fails with "Google reCaptcha validation failed!". So a duplicate SSN today shows the captcha error, not a data error. I am moving the insert/update block after the reCAPTCHA check so nothing is written unless it passes. In place of the fixed password, a new customer gets a random one, and the tests pin its length at 8. A duplicate SSN that gets past the captcha now needs its own message; the test expects "Data Error". I still need to confirm which branch sets that text.

There are edge cases. The update path also goes through the captcha now, so the profile update has to send g-recaptcha-response. E-mail comparison ignores case, because investors may type their address differently at LogOn. A null session must refuse without throwing. The OTP mail subject has gained the site-name suffix elsewhere, so the test expects "Your verification code |  GaltaRel" exactly, with two spaces. That probably comes from a shared subject format.

Other test files move with this. The admin tests add a made-up UserCookie case, and a case for a role called "Admin", whose name is part of "SuperAdmin". That role must reach its profile but be sent to Unauthorized on Customers and InvestorMOU. GetCaptcha and GerPassword now redirect when signed out. The contact-us tests now need the anti-forgery token, and they check that a filled honeypot or an invalid form stores nothing.

In this file the tests should pin several things. The investor's session gets /Admin on Admin/Roles, and a stranger gets /log-in on the page link. A second investor gets success false on listing, inserting, deleting and updating the amount, and /log-in on invest-final. For sign-up, a post with no captcha stores no customer for that SSN. A valid post stores a customer whose decrypted password has 8 characters and is not the placeholder. A repeat SSN shows "Data Error", and the update with a captcha still redirects to the profile.